Our DataModel entities put the SQLite `[Ignore]` attribute on constructors and `Hydrate` methods, where it has no meaning. This clutters the classes and probably breaks the build if the attribute is limited to properties. Column mapping must stay exactly as it is.

In `ScoutingInfoWeb`, `[Ignore]` sits on the parameterless constructor, on the constructor taking a `SqlDataReader`, and on the `Hydrate(SqlDataReader)` override. The SQLite mapper builds columns from public properties, so the attribute probably does nothing on a constructor or method. If the `IgnoreAttribute` usage allows only properties, the compiler rejects it there. So the fix is to delete the attribute from these members and leave the bodies as they are. The constructor still calls the overridable `Hydrate`, and `Hydrate` still calls `base.Hydrate` first.

I'm not moving the attribute elsewhere or adding a replacement, because no property in this file changes. The same cleanup has to happen across the other DataModel classes: `Building`, `Client`, `Invoice`, `PctLayer`, the `DataRow`-based `Hydrate` methods, and the rest. While there, I can drop `using` lines that are no longer needed. A test should confirm that the build succeeds and that the SQLite table mapping for `ScoutingInfoWeb` has the same set of columns as before.